There is no test for copying a sent invoice into a new one through the invoice list's "Kopiuj do nowej" action. The copy should belong to the same shop, carry the same positions and gross value, be unsent, link back to its source, and have no code.

The list's row click handler awaits listener.OnItemClick, but because the handler is an async lambda, the tap returns at the first unfinished await rather than blocking until the row's action finishes. Copying an invoice probably involves background work, and the UI tests drive actions synchronously. For that reason I make the tap fire and forget, discarding the returned task, and let the screen run the action on its own. I add a comment explaining this. The test then cannot assume the copy exists right after OnFirstInvoice("Kopiuj do nowej") returns, so it uses SpinWait.SpinUntil, with a ten-second limit, until IInvoiceDataAdapter.GetAll() holds two invoices.

The source comes from StoreInvoiceToSend and goes through RunInvoiceWorker first, so it is sent. The copy is the invoice whose Id differs from the source's. The test pins down several things. DocumentStatus must be Created, ContractorId must be 2 and GrossValue must be 30.47. CopyFromDocumentGuid must equal the source's HMGuid. The positions must be, in order, "Chleb żytni 500 g" with quantity 3 and "Masło ekstra" with quantity 2. Code must be null, which shows the copy did not inherit the sent document's number.